Line-between-two-points tweens misbehave. When either endpoint transform is missing, setup runs on regardless and fails with a null reference. The line view also lands in the wrong place, because its start point is applied in the wrong coordinate space. The rotation mode likewise fails when there is no Rotation actor or an endpoint is absent. These cases should be skipped quietly, and lines should appear where intended.

The line mode calls GetTwo to fetch `from` and `to`, then maps them into positions relative to the parent RectTransform. It sets the line tween's `To` to position0 minus position1. It then assigns `View.transform.position = position0`. That position is computed against the parent rect, much as the view's anchoredPosition3D is read as the origin, so writing it to world position puts the view in a different space from the line. The fix is to set the RectTransform's anchoredPosition3D instead, which keeps both in the same space. GetTwo can also yield null endpoints, and dereferencing them throws. An early return when either is null is enough here, since there is nothing meaningful to draw.

The rotation mode has the same endpoint hazard. It also relies on RotationTween, which the constructor looks up and which is probably null when the view lacks a Rotation actor. I'll guard all three and return early, and update the comment to say the rotation is then left unset. Tests should cover a missing endpoint in both modes with no exception thrown. They should also check that a line view's anchoredPosition3D matches the mapped start point while the tween vector is still start minus end.